The impedance transformation's port-pair enum gives one physical port pair two separate values. For example, Pair1 and PAIR_1_2 both mean ports 1-2 but compare unequal. Walking the range from PAIR_1_2 to PAIR_3_4 also visits the Pair1..Pair6 names and misses ports 1-3 and 2-4. Each physical pair of a 4-port instrument should have exactly one value. The range should cover all six pairs, in order, once each.

Today ImpedancePortPair lists PAIR_1_2, then Pair1..Pair6, then PAIR_1_4, PAIR_2_3, PAIR_3_4, NA, and only after NA come PAIR_1_3, PAIR_2_4 and PORT12. So a loop from PAIR_1_2 to PAIR_3_4 runs over configuration names instead of real pairs and never reaches 1-3 or 2-4. Code that stores Pair3 and later checks for PAIR_1_3 gets a mismatch. PORT12 is also separate from PAIR_1_2. I want the six canonical pairs in one contiguous block, with NA after them. The legacy names become aliases: PORT12 and Pair1 equal PAIR_1_2, Pair2 equals PAIR_3_4, Pair3 equals PAIR_1_3, and so on, following the 12_34, 13_24 and 14_23 configurations. Aliasing keeps every caller compiling, which removing the old names would not.

This renumbers most members. Anything that persists or transmits the integer values still needs a look. Any switch with cases for both an alias and its canonical name now has duplicate labels and must be merged. ToString on an aliased value may print either name. Enum.GetValues will return duplicates. Remote commands that use a pair number also need a mapping: 1 to ports 1-2, 2 to ports 3-4, anything else to NA. A test should check that the range from PAIR_1_2 to PAIR_3_4 yields exactly the six distinct pairs in order, that each alias equals its canonical pair, and that NA lies outside the range.